When a synced folder holds only files and no subfolders, the sync pass stops and those files never reach the local side. Such folders should sync like any other. A server listing that cannot be read should still stop the pass, and no file should be listed twice.

Right now `GetFiles` takes the relative directory lists from both handlers first. Going by its comment, an empty server folder list then stops the pass through `_stop` before `DeleteDirectoriesNotOnServer` runs. Only after that does it add the root when `rootFolderIncluded` is set. A root like `userdata/allusers` that holds just `all.txt` has no subfolders, so its server list is empty and the pass stops before anything is copied. I will move the `AddRootDir` calls ahead of the `MakeRelative` calls so the root counts in the list.

That move affects three other places. First, `AddRootDir` must only add a root that exists, through `Handler.IsDirectory`. Otherwise an unreadable server would no longer give an empty list, the stop would not fire, and local folders could be deleted. Second, `MakeRelative` now meets the root itself and must return an empty string instead of running `Substring` past the end. Third, the platform syncher matches files by `StartsWith` on each kept directory, so with the root listed a file would be picked up once for every ancestor folder. It should match on the file's own folder instead. Tests should check that a files-only folder arrives, and that the platform syncher copies `plugins` files once with no error events while `standard` and `units` stay absent.